The bills list filters can't carry their own state. Status is only available as a read-only string derived from the bill. There is nowhere to hold chosen payment mode, typology, amount text or date range. The bills list should filter like the credits list, keeping filter values on the model it filters.

Today BillModel exposes StatusBillAsString as a computed getter over StatusBill.ToString(). A filter context built on BillModel therefore can't store what the user selected for status. It also has no place at all for payment mode, typology, a typed amount or a date window. CreditModel is getting the same treatment. It gains settable string and date properties that its FilterContext<CreditModel> holds, documented as filter state rather than credit data. I follow that pattern so both lists behave alike. The other option is a separate filter class, but the existing filter context is probably already typed on the model, so that would mean more rework.

Turning StatusBillAsString into a settable nullable property changes its meaning. Anything that read it as the bill's status now gets null unless it is set, so those callers need a look, along with the bills list's filtering code, which has to be wired to these fields. StartDateLocal and EndDateLocal are non-nullable and default to DateTime.MinValue, so the filter must treat that as "no bound". Tests should cover unset filters returning all bills and each filter narrowing correctly.